The "last known device position" lookup (GPS first, then network) is written out twice: once in the near-patient search and once in "locate me". Both places should share one lookup, so that the fallback rule stays consistent and any later fix applies to both.

Right now FindNearPatient casts the LocationService system service from Application.Context to a LocationManager. It asks for the last known GpsProvider fix and, when that is null, the NetworkProvider fix. LocateMe in another class repeats the same two lines word for word. I plan to move this into one public static method, GetLastKnownLocation, on ASDeviceManager, which already lives in the app namespace. Both callers will use it. That file needs the Android.App, Android.Content and Android.Locations usings.

The behaviour should not change. The GPS-then-network order stays, and the method returns null when neither provider has a fix. FindNearPatient already treats null as "no near patient", and LocateMe shows its error. A quick check should confirm both screens still behave this way with location off, and that a GPS fix wins over a network one.